The subject-type enum members are named inconsistently across the codebase: the same two kinds of taxpayer subject (a private person and a legal person) go by many different names. The code should use one consistent pair of names everywhere, so it reads uniformly and does not confuse maintainers. Displayed taxpayer names must not change.

This taxpayer-info factory checks dto.B2NSubject.Type against SubjectTypeEnum.NaturalPerson and SubjectTypeEnum.LegalEntity. A natural person always gets the full name and a label of the form "[INN] name". A legal entity uses the short name, or the full name when the short name is blank, with a "[INN/KPP] name" label. Any other type falls through to "Неизвестный налогоплательщик". Other factories and client code refer to the same two kinds under different names, such as Fizik, Person, JurSubject, LawEntity, JPerson and JuridicalPerson. I am settling on PrivatePerson and LegalPerson throughout.

In this file the update is only a rename of the two members. The integer comparisons and all three branches stay as they are. What I have to confirm is that the renamed members keep the same underlying values as before. If they do not, subjects already stored in the database would drop into the unknown branch. A test should pin each case: a private person gets "[INN] FullName", a legal person gets "[INN/KPP]" with its short name or the full-name fallback, and any other type value gets the unknown label.